Several test classes each build the GUI camera and a GUIInput wired to it by hand, some adding SwipeInput beside it and some not. The copies are starting to drift. The test suite should have one shared way to set up GUI input, with optional extra input scripts, so the tests stay consistent.

Right now GuiTests has a private GuiScene that makes a "GUICamera" at (0, 0, -10) with a Camera, then a "GUIInput" with GUIInput and SwipeInput, and points GUIInput's camera at that camera. LevelSelectTests' Worlds repeats the same two lines. SoundTests and MessagingTests repeat them inline too, but without SwipeInput. So the setup is the same everywhere and differs only in which extra input components sit on the GUIInput object.

I'll put a protected static helper on SceneTest next to Make and Prefab. It takes params Type[] and adds each type to the GUIInput object after wiring the camera. A single GuiScene with a bool for swipe would cover today's callers, but taking component types is more general and matches how Make already takes types. With no arguments the result is the plain setup SoundTests and MessagingTests use now. The existing tests then act as the check: their button and swipe behaviour should not change.